When recalculating an estimate's totals and tax, the final save of the estimate can fail without anyone noticing: the operation still reports success. Callers should get an error, carrying the repository's message, whenever persisting the updated amount and tax fails.

In the estimate manager, both branches set itementity.Amount to orderTotal and itementity.OtherTax to taxamount. Each then awaits _repository.SaveAsync with a fresh SelectRequest and stores the result in e. Nothing ever reads e. If the save returns ResponseStatus.Error, the method carries on, and the caller probably believes the estimate was updated when it was not.

The fix is to check e.Status right after each save. On error, the method returns ActionResponse<Estimate>.CreateErrorResponse("1", e.Message). That matches the method's generic return type and passes the repository's message through unchanged. I check status rather than catching exceptions because SaveAsync reports failure through its response and does not throw. Both branches need the same check, since either can be the one that runs. A test should mock the repository so SaveAsync returns an error, run each branch, and assert that the method returns an error response with that message and no success.